The test helper that runs an action while answering the message boxes it raises can drive only one other modal dialog. It takes a single dialog action, runs it on the first dialog that opens, and then ignores every later dialog. So a test that works through a chain of dialogs, such as one dialog opening another, cannot script the whole flow and stalls on the second. Tests should be able to pass any number of dialog steps. Each step should run once on the next modal dialog that appears, in order, while message boxes are still answered and their texts collected as now.

Today AnsweringMessages takes an optional dialogAct and an optional answer. A Forms timer ticks every 100 ms and looks at the open forms. Message boxes get the answer, or are closed when the answer is None, and their text goes into messages. The first other modal form that turns up gets dialogAct through BeginInvoke, and then dialogAct is set to Nothing. That one-shot design is the limit. Once the single step is used up, a second dialog opened by the first one never gets acted on, and the test hangs inside a nested ShowDialog.

I'll turn the single action into a ParamArray of dialog steps held in a queue. On each tick, a modal non-message form dequeues the next step. The order follows the order the dialogs open, so a dialog that the last step opens gets the next step. One catch: the timer keeps firing while a step's BeginInvoke is still pending, or while the dialog stays on top. Without a guard, that same form would use up several steps. So I track the forms already acted on in a HashSet and only dequeue when acted.Add(top) succeeds.

A ParamArray can't sit after an Optional parameter, so the answer argument has to leave the public signature. AnsweringMessages will always answer OK. CloseMessages is the only caller that passes another answer, and it should keep taking an optional answer that defaults to None. I'll move the shared body into a private Answering that takes messages, the action, the answer and the step array. Both public members will call it, with CloseMessages passing an empty step array. Any existing callers that pass an answer positionally to AnsweringMessages probably need a look.

A test should pin down a few things. Two chained dialogs, the second opened from the first's step, each get their own step in order. A dialog that stays open across several ticks gets only one step. Message boxes are still answered OK and their texts are recorded. CloseMessages still closes boxes with None by default, or with the given answer.